The issue screens stop compiling, or risk doing so, once the new issue-table maintenance windows (issue types, sub-statuses and the like) join the project. The issue code refers to the current login and to the user-details lookup by short names, and those short names can now probably be read more than one way. Everything that depends on them still has to work as before: the issue author, the timestamp name format, the "updated elsewhere" warning and the user's saved issue layout. Users should see no change in behaviour. The build just has to be unambiguous again.

Several places in this issue code rely on the bare `Login` class. On save, `intAuthorID` comes from `Login.gintUserID`. The timestamp name format switches on `strTSUserFormat`: "1" uses `Login.strLogonName`, "2" uses `Login.strUserFullName`, and anything else leaves the name empty. The concurrency check compares `intUpdateUserID` to `Login.gintUserID` to decide whether the change came from an external suite application or from another person. When it is another person, a bare `Users` object runs `GetUserDetails`. The fallback layout load also passes `Login.gintUserID` to `CustomizedLayoutData.GetUserLayout`. All of this resolves through using directives. With more types coming into the issue namespaces, probably from the new table-maintenance forms, the short names `Login` and `Users` are no longer safe to resolve.

I will spell out the full names at each use: `Garrario.HelpDesk.Security.Login` and `Garrario.HelpDeskBus.Security.Users`. A using alias at the top of the file, or dropping a using directive, would also work. But an alias hides which type is meant, and changing usings could break other references in the file. Full qualification is explicit and local, and it matches what I am doing in the sibling issue files. There, the resolved-user assignment and the default "entered by" selection on notes get the same treatment. The only edge case is making sure each qualified name points to the same class the short name meant before, so that values and branches stay exactly as they are.

Other files that still use bare `Login` or `Users` in these namespaces need a look too. A clean build is the first check. Beyond that, a test should confirm four things: a new issue's author is the logged-in user; formats "1" and "2" produce the logon name and the full name; an update made under the same user ID still gives the external-application message; and a different updater's full name is still looked up.